When MiriLia runs inside a host that loads it into an AppDomain of its own, there is no entry assembly. The code that finds the database file, checks the database, and extracts package files then fails with a null reference. These jobs should work in such hosts too. The database and package work should use the host's base folder, so that the database file ends up beside the host program.

Three places build a path from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`: `Get_DatabaseFilePath`, `Check_Database`, and the static `GetDS_Main`, which uses that folder as the target for `ZIP.ExtractFile`. `GetEntryAssembly()` returns null when the library runs in an AppDomain created by a host rather than started from an exe. Then `.Location` throws before any file check happens. That breaks even the "return null when the file is absent" contract of `Get_DatabaseFilePath`, because the exception comes before `File.Exists` is reached.

I'll put the folder lookup in one private static helper, static because `GetDS_Main` is static. When an entry assembly exists, the helper keeps the current behaviour exactly. Otherwise it falls back to `AppDomain.CurrentDomain.BaseDirectory`. I considered always using `BaseDirectory`. That would probably give the same answer for ordinary exes, but keeping the entry assembly first avoids changing anything for existing callers. `BaseDirectory` usually ends with a separator, and `Path.Combine` handles that. Other uses of `GetEntryAssembly()` in this file or project probably need the same treatment, and they still need a look. A test should run the Load, Room, Client, Paket and Close jobs from a host with no entry assembly. It should then check that the database file is created in the host's base folder and that the package ini is extracted there.